When the player gains a rank, nothing in the game ever shows the rank menu, so the rank's reward can never be claimed. The map should show that menu whenever a reward is waiting: when a rank is gained, again after each reward is taken if another is still waiting, and at the next launch if a reward was left unclaimed.

Today RankStorage raises its level gain and keeps NeedTakeReward set, but the map never reacts to it. The old test had to present RankGainedMenu by hand, and its comment admits that nothing in the build does. I want the map to own this. It subscribes to RankStorage.Instance.LevelGained in Awake and unsubscribes in OnDestroy, so a destroyed map is not called. It presents the menu only while mapLoader.IsLoaded and NeedTakeReward hold. MapLoader also has to call the same method right after it sets IsLoaded, so that a reward left unclaimed before a relaunch still comes up.

Several ranks can be gained before any OK is tapped, so I hook the menu's HideFinished and check again once it has hidden, rather than counting ranks myself. Removing the handler before adding it keeps it from stacking if the menu instance is reused. The test should gain two ranks and see the menu come up. After a relaunch it should tap OK twice and end with 300 coins, which is 100 and 200 from the config. After that no high-priority menu should come up, and none should come up after a second relaunch either.